Saving and reloading a controller configuration does not round-trip. The analog output section of the saved bytes holds the analog input settings (mode and both scale factors), so output settings are lost. On load, the analog and high-speed counter sections are read with the wrong sizes for some schemas. The Modbus baud rate is read as if every base stored it, and the rate table is picked differently from how it was written. Everything after these points is then misread. A saved configuration should reload to exactly what was saved, for every supported base.

The analog output serializer writes a mode byte for each of `channels`, then all the lower scale factors, then all the upper scale factors, each split into LSB and MSB with `App.lsb`/`App.msb`. Every one of those reads comes from `AnalogIn[i]`, not `AnalogOut[i]`. The layout is right but the source collection is wrong, so a saved file repeats the input settings where the output settings belong. The output configuration is never stored. The fix is to read `AnalogOut[i]` in all three loops and leave the byte order and structure unchanged.

The schema switch on the read side calls `DequeueHSCConfig`, `DequeueAnalogInConfig` and `DequeueAnalogOutConfig` with a third argument of 0. In the first of the two cases I am looking at, the analog-in call needs 8. In the second, analog in and analog out each need 16 and HSC needs 8. The first case's HSC call stays at 0. I read that argument as probably the number of channels or entries to consume, matching the `channels` count the writer loops over. With 0, those sections probably consume nothing, so every field read after them starts at the wrong offset. I still need to confirm the values against what the writer emits for those bases. The numbers must equal the counts the serializer loops over, not merely look plausible.

`DequeueModbusConfig` has a subtler problem. It always dequeues two bytes as a little-endian baud rate register. It chooses `BaudRateRegSettings97x` when `binarySchema == 13` and `BaudRateRegSettings98x` otherwise. By its own comment, the writer chooses the table by base ID: 97 uses the 97x table, 98 and 99 use the 98x table. The writer probably also only emits the register for those bases. Keying on schema can therefore pick a different table than the writer did. Reading the two bytes unconditionally takes them from the serial config and later fields whenever the base never wrote them.

I will compute `basePrefix = BaseID / 100000` and do the baud rate read only when the prefix is between 97 and 99 inclusive. Inside that block, 97 selects the 97x table and anything else selects the 98x table. I considered keeping the schema test and adding more schema numbers. That would still let the reader and writer drift apart, because the writer's decision is by base, so matching that rule directly is the more robust choice. The existing lookup logic stays as it is: `SortedList` keeps enum order, so `IndexOfValue` maps straight back to `BaudRates`, with `B9600` as the fallback for an unknown register value.

Edge cases. For bases outside 97–99, `Modbus.BaudRate` is simply not touched, so it keeps whatever value it had before the load. That is probably acceptable because the value isn't in the stream, but it is worth a look. `BaseID` must already be set before `DequeueModbusConfig` runs, otherwise the prefix is meaningless. I'll check where it gets loaded relative to this call. The division is on an unsigned value, so a short ID gives a prefix of 0 and correctly skips the read. The serial config byte read stays after the conditional block, so it lines up in both paths.

Tests should round-trip a configuration with analog inputs and outputs set to different values, and assert that the outputs come back intact. They should do this for each schema branch I am changing, so that the HSC and analog channel counts leave the later sections aligned. For Modbus, there should be a round trip on a 97-prefixed base and on a 98- or 99-prefixed base with a non-default baud rate, to pin down table selection. A base outside that range should also load, with its stop bits and later fields still correct.